The site test harness cannot exercise the export button on the curve pages. Export opens a Windows Forms save dialog on the server. Under the test host there is no display, so the FastCGI app cannot show that dialog, and a test that posts btnExport cannot pass. We want the hosted site to run with a usable display, so export can be driven end to end and the chart still carries the work order afterward. The fixture should also find the solution root reliably no matter how the test runner sets the base directory.

The fixture starts SQL, the device simulator, fastcgi-mono-server4 and nginx, each as a Process, and kills them in Dispose. The FastCGI process gets only MONO_IOMAP in its environment, so Windows Forms code running inside the site has no X server to connect to. I want a new test to post btnExport on the curve page and then check that chartCurveGraph still contains the work order, but without a display the save dialog cannot be shown.

I'll start an Xvfb instance next to the other processes, before FastCGI launches, and set DISPLAY on fcgiInfo. The display number has to avoid clashing with other fixtures running at the same time. fcgiPort already comes from FreePort, so I'll derive the screen number from it as 100 + fcgiPort % 800, which keeps it within a bounded range. That isn't guaranteed unique, but it is probably good enough. I'll pass -nolisten tcp so the server listens only locally, and log its output to xvfb.log in the work directory like the other processes do. I considered setting DISPLAY globally or using xvfb-run around the whole test, but scoping it to the fixture keeps the setup and teardown together. The display process joins the teardown list, killed after fastcgi so the app lets go of it first.

FindRoot currently walks up from AppDomain.CurrentDomain.BaseDirectory. That can point somewhere unexpected, depending on how the runner sets up the domain. Starting from the test assembly's own location is more dependable for finding AutoScaleWeb.sln. A test should confirm that export completes and the chart still shows the work order.